The raycast scripts build their ray origin by copying frontoffSets into a new Vector3 component by component every frame. This is noisy and hides the plain fact that the offset is just added to the transform position. In the side-facing helicopter detectors, the direction variable is named as if it pointed forward, and the spawned crash effect is held in a one-letter variable. I want these scripts easier to read without changing any behaviour.

In leftRaycast.Update, the origin for both Debug.DrawRay and Physics.Raycast is transform.position plus a new Vector3 made from frontoffSets.x, .y and .z. That copy is pointless, because frontoffSets is probably already a Vector3, so adding it directly gives the same point. The ray direction is Vector3.left * 13 passed through TransformDirection, but it is stored in a variable called fwd, which misleads anyone reading a left-side check. I'll rename it to side. In the crash branch, the instantiated Effect is called g. I'll call it wreck, since it is the thing that takes the helicopter's velocity and a random torque.

The same copy pattern appears in rightRaycast, policeCarDetector, charterstop, charterstopbike and DetectEnemyNum, so I'll clean them all together to keep them consistent. Only the side detectors get the side rename. The forward-facing ones keep fwd or cast, because those names are accurate there. Nothing about behaviour should move. The distance argument of 13 still caps the check, the "crash" tag test is unchanged, and the offset is still added in world axes rather than rotated with the object. I need to confirm that frontoffSets is declared as a Vector3 in each script. If it were a Vector2 or some other type, the direct addition would compile differently. A test should pin down that the ray origin equals transform.position + frontoffSets and that a "crash" hit within 13 units still spawns the effect with the helicopter's velocity.